In the message Create method, the local variable that collects error text from BuildMessage is named "eme". That name says nothing about what it holds, so the code is harder to read. It should get a clear, descriptive name. Behaviour must not change.

Create declares a string local named eme. It passes it by ref into rul.BuildMessage, and when BuildMessage returns false the same variable is added to the ApplicationException message "Message building from DB failed". The name is unclear; "errs" says that it holds the error text BuildMessage returns. This is a pure rename of a method-local, so callers and the signature of Create are untouched.

I need to update every use inside the method: the declaration, the ref argument and the exception text. All of these sit together in the Create body, and I should check that no other eme remains in that method. The starting value stays an empty string, and the exception text keeps the same fixed prefix, so existing tests that match on that message should still pass as they are. No new test is needed beyond confirming that the build and the current error path work the same way.